On HPSA 9 or higher, calls into the suite's framework assemblies fail to load them when the app is opened from a link in some other folder, or when two such calls overlap. Those calls should find the framework assemblies every time, whatever folder the app starts in and however many calls run at once.

Today, when HPSACommon.IsHPSA9OrHigher is true, both invoke paths save the working directory and then move to "..". They call DynamicInvoke.Invoke and restore the saved directory in finally. Because ".." is relative, the result depends on whatever the working directory already is. If the app is launched through a link, the working directory is the folder the link was opened from, not the app's folder. Its parent is then the wrong place. The working directory is also process-wide, so overlapping calls stack. The second call captures the already-moved directory and steps up one more level.

I want both call sites to move to the suite's folder by its full path. A repeated move then lands in the same place, and the start-up folder stops mattering. HPSACommon needs to expose that path; I'll add it or confirm it is already there, and probably derive it from the app's own folder. As a separate measure, start-up should set the working directory to CommonUtils.AppPath, so resolution works from the app folder whatever folder the link was opened from.

A test should start the app from an unrelated folder and run two overlapping calls. It should check that the working directory during each invoke is the suite folder, never a level above it.